Vector conversion between our host vectors and the RPC protocol vectors is hand-written in several remote dental services instead of going through the shared utility. The services should convert the same way, so precision and missing-vector handling cannot quietly drift between them.

The line-around-tooth builder in RemoteSmilePhotoService has its own private ToRpc helper. It builds a Solveren.Rpc.Vec3 by casting x, y and z to float, and it is used for both the labial and lingual point lists. RemoteMultiToothSegmentationService builds host Vec3s inline from location.Location.X/Y/Z. That inline code does not guard against a null location, while Util already has a ToVec3 that returns Vec3.Zero for null but keeps it private. I will drop ToRpc and map both lists through Util.ConvertVec3. I still need to check that it casts to float the same way, so the values sent to the service do not change. I will wrap the call in a lambda rather than pass a method group, in case ConvertVec3 has overloads.

On the other side, I will make Util.ToVec3 public, document it, and use it for tooth locations. One behaviour changes there: a detection result without a location becomes a zero vector instead of throwing. Tests should check that labial and lingual coordinates come back exactly as they went in. They should also check that detected locations map to the same Fdi keys and coordinates, and that a null location gives zero.